The view-model code no longer builds against the current data model. The tree item type and the model elements expose their identifier, owner, UUID and name under new property names, and the control-criterion link of a network has a new name too. Lookups and name checks still use the old names. The node lookups by id and owner and by UUID must find the same nodes as before, and the reserved-text and duplicate-name checks must keep working. The help-button and bundled-example handlers should also leave this part of the view model.

Right now `GetChildNodeByUpperIdAndOwnerClusterId` walks a `MatrixItemOfTree` and its `Children`. It matches on `UpperId`, and also on `ClusterId` when an owner cluster id is given. `GetChildNodeByUuid` does the same walk keyed on `UUID`. Both read property names that the tree item no longer has. The item now calls its identifier `Id`, its owner `IdOfOwner`, and its UUID `Uuid`, so this code stops compiling. The same thing has happened in the name-collection step: elements, clusters and controls now carry their label as `MainText`, not `Name`, and a network points to its control criterion through `CtrlCriterionId`, not `ControlElementId`.

The fix is a mechanical rename at each use. I keep the control flow of both lookups exactly as it is. A node with a null id is never matched directly. A child with a null id is recursed into only when its `Children` is non-null and non-empty. A null `ownerClusterId` means "match on id alone". In the UUID lookup, the null check on the node's own `Uuid` stays, so a null `uuid` argument still does not match a node without a UUID. I keep the method names `GetChildNodeByUpperIdAndOwnerClusterId` and `GetChildNodeByUuid` so their callers stay as they are. The comments still talk about UpperId and ClusterId, which is now slightly stale. I note it, but renaming the methods would spread the change further than it needs to go.

I also considered adding compatibility properties on the model named `UpperId`, `ClusterId`, `UUID` and `Name`. That would keep this file untouched. But it leaves two names for one value, and the other view-model files are moving to the new names as well. Switching every consumer over is cleaner than keeping aliases in place.

The help handlers (`HelpButtonIntegerFormulaClick`, `HelpButtonAlternativesClick`, `HelpButtonRelationSettingClick`, `RibbonCommentOfLimitMatrixCalcMethodsClick`), `WjxWizardHelp`, and the four example openers come out of this part of the class. Because this is a partial view model, they probably live in another part, or their callers change. I still need to check that every binding or event hookup that names them resolves somewhere, including anything that depends on the `Urls` help constants and on `OpenInner`. The wizard mapping needs the most care wherever it ends up. Indexes 0 to 5 and 7 open help, index 6 opens nothing, and pages 2 and 3 both open the third-step help. That mapping should not drift.

The name-check step also needs the rename applied consistently. Reserved-text checks and the collection of names for duplicate detection have to read `MainText` in every branch. That covers the control loop, the network-name lookup through `GetElementById(an.CtrlCriterionId)`, the qualified `network::cluster` string, and the element loop. If some branches read the old names and others the new, duplicate names could slip through. I also need to look for other readers of the old property names elsewhere in the project.

For tests, the lookups should pin down several cases. Matching by id alone when the owner is null. Matching by id and owner together, with a mismatch on the owner returning no node. Skipping null-id nodes while still finding matches beneath them. Finding a node by `Uuid` deep in the tree. And a null uuid returning no match on nodes without one. On the naming side, one test should show that a reserved word in a cluster's `MainText` in the multi-network branch aborts the step, closes the backstage, and selects the first ribbon tab. Another should show that qualified network and cluster names are built from `MainText`.